The damage side of the room server (shots, self-blast, damage over time, kamikaze) no longer fits with the rest of the server's networking code. The other parts of the class now use LiteNetLib's names: `INetEventListener`, `DeliveryMethod`, `NetPeer` and `NetManager`. This part still declares the class with an unclear interface `gd` and sends with `gn.ReliableOrdered`, so the class cannot build. Damage and health events should go out over the same transport as everything else, with the same reliable, ordered delivery they have today.

This part of `LocalRoomServer` holds `ApplyShot`, the self-blast branch, the frost slow, the damage-over-time tick and the kamikaze blast. Each one builds a `Hashtable` and sends it through `Send` or `SendMany`. Code 74 is the hit notice to room members. Code 85 is the victim's own health and armor update. Every call passes `gn.ReliableOrdered` on channel 0, and the class header lists `MonoBehaviour, gd`. Both `gd` and `gn` are unclear names.

The wire helpers now take a `DeliveryMethod` in `Send`, `SendMany` and `SendRaw`. `Relay` and `Handle` use the same type, `Player.Peer` is a `NetPeer`, and the server builds a `NetManager`. A `gn` value will no longer fit those parameters, and the `gd` interface is being dropped. Until this file follows, the partial class breaks. The other partial declarations now list `INetEventListener`, so this header should list the same interface rather than keep a name that no longer resolves.

The fix is to rename, not to redesign. I keep every call as it is and only change the delivery constant to `DeliveryMethod.ReliableOrdered`. I could move these sends to `ReliableUnordered` to match the spawn and reload paths elsewhere, but I think ordering matters here. A client that gets two health updates (code 85) out of order can show stale health or armor. The hit notices (code 74) are paired with those updates. The channel stays 0 as well, so these events keep sharing the ordered stream they use today.

The edge cases are in the branches. The DoT loop sends code 74 to every member except the victim and attributes it to `dotKiller`, which falls back to the victim when `DotFrom` has left. The kamikaze loop also skips the victim. The frost slow goes only to the victim, attributed to the shooter. None of these change, because only the enum reference changes. `SendMany` still skips the `except` player and peers that are in a room but not ready. `Send` still drops non-whitelisted codes for unready in-room players, and neither 74 nor 85 is on that whitelist. That was already the behavior before this change.

Outside this file, I still need to check that the LiteNetLib namespace is imported wherever `DeliveryMethod` and `INetEventListener` are now named. This file's visible `using` lines are only `System.Globalization`, `System.IO` and `UnityEngine`. Other parts of the class that still use `gn` or `SendOptions`, and any that declare `gd` or `IPhotonPeerListener`, need the same treatment. The whole class should agree on one listener interface and one delivery type before it builds.

A test should first show that the class compiles with every partial declaration on `INetEventListener`. Beyond that, a direct hit should deliver code 74 to the other members and code 85 to the victim, both as reliable ordered on channel 0. A self-blast should send the same pair. A frost hit on a surviving target should send the slow payload. It should carry 20 or 41 percent, depending on enhancer 36, and 3800 or 3000 ms, depending on whether the weapon is upgraded. A DoT tick and a kamikaze blast should reach everyone but the victim with the expected attacker actor. Health in code 85 should never go below zero.